The credits only roll on the first visit. When they end, the screen is hidden and the start menu shown again, so opening the credits a second time does not scroll them again. Leaving the credits, whether they finish or the player presses Back, should return to the menu so every visit rolls.

When the scroller's onScrollComplete fires, Credits logs "[credits] ended", deactivates the credits screen and reactivates _start. Nothing resets the scroller, so the next time the screen becomes active the text is probably already at its end and doScrolling has no effect. I could reset the scroll position and flags by hand, but that means knowing all of the scroller's internal state. Reloading the menu through the screen's LoadSceneByName gives a fresh credits screen each visit. It also matches how the key-press exit and the credits box button leave, since those now go through the same LoadSceneByName.

So onScrollComplete calls LoadScene, and the CreditsBack button gets a listener that calls LoadScene too, without the end log. Otherwise Back would still take the old route, and the next visit would not roll. I still need to confirm that the screen actually carries a LoadSceneByName and that the screen has a child named CreditsBack, because either GetComponent or Find would return null otherwise. A test should open the credits, let them end, open them again and check that they scroll from the start and print the end log again. It should also check that Back reloads the menu in the same way.